The test that answers the analyzer-busy splash reads that form's controls and clicks its OK button from whatever thread answers the dialog, not the thread that owns the form. That access is probably unreliable. It should happen on the form's own thread so the "Please Stop Analyzer !" check stays stable.

Today the Answer callback for FormSplach casts the form and then works on it directly. It reads panelMessage.Visible, copies labelMessage.Text into the captured message variable, and calls button1OK.PerformClick, all on the thread that runs the callback. That is probably not the thread that created the modal splash, so touching its controls there is cross-thread WinForms access. It can throw, or it can fail quietly depending on timing. I will wrap the body in OnForm(f, ...) so it runs on the form's own thread. This matches how the Form1Log answer in ScanTests is being handled.

The closure still writes message, and the assert only reads it after the Ui call that clicks linkLabel1SmarScan returns, so the value should be set by then. In ScanTests, LogThread.Join must stay outside the marshalled block. Blocking the form's thread on a join could stall it.

The test should still require the message to equal "Please Stop Analyzer !". AnalyzeStarted is set back to False after the click, as it is now.